When the Outlook add-in accepts the engine's connection but never answers (busy or hung), the engine's probe of the add-in must still return to its caller. Callers make this call inside their own catch blocks, so a timeout escaping from it takes them out of their error handling. Nothing currently guards this, and a regression would go unnoticed. A test should keep it from coming back.

The probe is `OutlookClientProxy.InitializeOutlookCommunication`. It sends over a channel factory held in a private static field, `outlookPipeFactory`. The failure that matters is not a refused connection, which is easy to simulate and quick to fail. It is a peer that completes the net.tcp handshake and then stays silent, so the call runs until the binding's send timeout fires. Whether the proxy already swallows that `TimeoutException` or lets it out still needs a look. Either way the test should pin down the contract: the call returns normally, whatever state the add-in is in.

To get there without production hooks, I reach the shared factory through reflection and shorten `Endpoint.Binding.SendTimeout` to two seconds, so the test doesn't wait out the real timeout. That only takes effect before the factory's first use. Because the factory is static and shared, the test gets its own namespace and has to run in a process of its own, so no earlier test has opened the factory. A `TcpListener` on loopback at the endpoint's port plays the add-in. It accepts the connection and reads the preamble up to the end record 0x0C, then acknowledges it with 0x0B and never replies to the call. The listener is stopped in a finally block so the port is freed even if the probe throws.